The socket client's connection handling has timing gaps. Its connecting state can be left wrong when the connection attempt finishes very quickly. A refused or unreachable host is only partly cleaned up. A Connected notification can reach listeners before the connection is ready to write to. The result of Connect can also say the wrong thing about whether an attempt was started. Callers need reliable connection status, failed attempts that release their resources, and a Connected event they can write from straight away.

In the synchronous connect path, the code sets connected and raises OnSocketClientStatusChange with Connected before it assigns myNetworkStream. A handler that writes as soon as it hears Connected can therefore find no stream yet. I move the GetStream call ahead of the notification. In Connect, BeginConnect is issued before connecting is set to true. The callback can run on another thread before BeginConnect returns, and it probably clears that state. If so, the late assignment leaves connecting stuck at true, and the guard at the top of Connect then blocks later attempts. The method also returns connecting, which reports the callback's race rather than whether an attempt was started.

I set connecting before calling BeginConnect, and I clear it in the catch so a thrown exception does not leave it set. The return value is a separate local that becomes true only once BeginConnect has actually been issued. ConnectCallback never calls EndConnect, so the asynchronous operation is never finished and its error is never observed. I call it and catch SocketException, because a refused or unreachable host is an expected outcome that simply leaves Connected false. On that path I close the TcpClient before raising ConnectFailed so the failed socket is released. The success path and how it uses connecting still need a look to confirm the flag is cleared where I expect.

Tests should cover three things. Connecting to a port with no listener should raise ConnectFailed, and Connect should return true for it. A following Connect should then be accepted. A Connected handler that writes immediately should succeed.